Access to the game's singletons is written out in full as MBSingleton<GameManager>.Instance (and MBSingleton<GameTime>.Instance) all over the gameplay scripts, including the Manual script. This is noisy and hard to read. The code should read the same singletons in the plain, shorter form GameManager.Instance instead.

Right now Manual reads and writes the manual page index through MBSingleton<GameManager>.Instance.data.manualIndex in three places: in its setup, inside setIndex, and in Update when the Manual button is pressed. GameManager derives from MBSingleton<GameManager>, so the static Instance is inherited and GameManager.Instance resolves to the same member. Writing the generic base out at each call site is only verbosity, and it makes these scripts read inconsistently with normal Unity code. The same goes for GameTime where it is used through MBSingleton<GameTime>.

I'll switch Manual to GameManager.Instance and make the same change everywhere else the long form appears. That includes GameManager's own loadStage check, the items, skills, guns, EnemyMotion and LoadingCanvas. The change is purely syntactic, so behaviour such as the modulo cycling in setIndex stays the same. I'll search the whole project for any leftover MBSingleton<…>.Instance. The project compiling and the manual still cycling through its pages on the Manual input is enough to confirm nothing moved.